The enemy classes turn headings into rotations using unexplained numeric literals such as 0.017453292, -1.5707964 and 0.10471975511965978. These magic numbers are hard to read and can drift apart between files. I want the conversions written in terms of named quantities, with no change in behaviour.

In the Baiter's birth logic, Rotation.Z is set to -MathHelper.PiOver2 plus newHead times 0.017453292f. That literal is π/180, and the comment next to it has to explain what it is. The two sibling enemy files do the same thing with a bare -1.5707964f offset. Their 6-degree alignment checks also compare against 0.10471975511965978. This is the same math copied around as opaque numbers, so a reader has to check each copy against a comment to trust it.

I'll add Utils.RADIANS_PER_DEGREE, since these classes already call Utils.VectorToAngle, and use it together with MathHelper.PiOver2 in every heading conversion. The comment can then drop the numeric explanation. For the tolerance checks I'll write 6 * (Math.PI / 180) in double precision. That keeps them comparing against the same value as the old literal, up to rounding, instead of a float constant. The new constant must equal the old float exactly, or at least to float precision, so the rotation values don't change. A test could check that RADIANS_PER_DEGREE times 90 equals PiOver2, and that heading 90 still gives a rotation of 0.